Two local variables in the tinting code have names that make them hard to read. The colour-over-lifetime module is held in `col_`, which is easy to mix up with the tint colour `col` next to it. The colour being written back to a material is called `fx`, which says nothing about what it holds. Please rename both so the tint logic reads clearly. Behaviour must not change.

In the particle tinting block, `col` is the target tint and `col_` holds `ps.colorOverLifetime`. A trailing underscore is the only thing separating them, and both appear in the same expression, `HueOf(col_.color, col)`, so misreading one for the other is easy. Naming it `overLifetime` fits the way its neighbours are named after their modules, such as `cbs` for colorBySpeed and `t` for trails. In the material loop, `fx` gets one of three values. It is a neutral grey for particle renderers, the scaled tint for glows, or the plain tint otherwise. It then takes the original alpha from `c0` and is passed to `m.SetColor(pn, ...)`. I plan to call it `tinted`, because in every case but the particle one it is the tinted result.

This is a rename only. The conditions, the 0.8 factor, `goldGlow` and the alpha handling all stay as they are. I just need to make sure every use in each scope is renamed and that neither new name clashes with another local in the same method. A test that renders or checks material colours before and after should show identical values.